The time picker builder makes its child controls through its own local routine: it creates a named child object, then attaches a component to it. Other UI building code probably already has a shared way to do this. The builder should use that shared way, so the same job is not done twice and any later fix to it applies to the time picker too.

There are two places in TimeManagerBuilder that write `Child(parent, name).AddComponent<T>()`. One is the generic `Add<T>` helper, which places a control by anchor, x and width. The other is the loop that puts a "text" SpriteText under each field CheckBox. Both just create a named child and add a component to it, and a shared helper for that job probably already exists as `UIBuild.Add<T>(parent, name)`. Before I switch, I need to check that it does the same work as `Child`: that it gives the child the same name and parent and sets up the transform the same way. The anchor, border and DesignSize values that `Add<T>` sets afterwards stay as they are.

I am not replacing the local `Add<T>`, because it also does the layout work that the shared helper does not do. Once both call sites use the shared helper, `Child` may have no callers left in this file. That still needs a look, and it can go if it is unused. A test should build the picker and check that every field CheckBox still has a child named "text" with a SpriteText on it. It should also check that the "am" label and the other controls still sit at the same x positions with the same widths.